The wrapper classes in the PVT toolbox interop layer all declare their protected virtual Dispose overload with a parameter named A_0. The name says nothing about what the flag means. Anyone reading or overriding these methods has to work out from the body that true means an explicit Dispose() call and that native cleanup runs only then. Please give the flag a descriptive name across the wrappers, in line with the standard dispose pattern, so the intent is clear. Behaviour must not change.

Each wrapper, including the black-oil tuning controls, tuning property results, tuning results, result, tuner, fluid component and component library classes, has a protected virtual Dispose(bool A_0). The body calls the class's matching End* method, such as EndBlackOilTuningControls or EndBlackOilTuner, only when the flag is true. One existing comment already says native release happens only on the disposing path, reached through Dispose(). So the flag is the usual "disposing" argument of the .NET dispose pattern, but the name A_0 hides that. It is unclear why it ended up with that name. Either way it works against readers and anyone writing a subclass.

The fix is to rename the parameter to disposing in every overload, and update the condition that tests it. I'm not touching the [MarshalAs(UnmanagedType.U1)] attribute, the virtual/protected signature or the branch logic, because the goal is readability, not new behaviour. I considered also reworking the false branch, for example adding finalizer-side release, but that is a real behaviour change and belongs in its own change. Parameter names are not part of the override signature, so overrides elsewhere still compile. Callers that pass the argument by name (A_0: true) would break, which is unlikely for a protected method, but I should search the solution for it. The rename has to cover every wrapper that uses this pattern, including the fluid component and component library classes in the neighbouring file, so the naming stays consistent.

There is no runtime change for a test to catch. A build, plus the existing dispose tests, should show that disposing still calls each End* method exactly once on the true path and skips it on the false path.